The log type names are out of step with the colour names they map to in ToColor (CrcError, DeviceConnect, DeviceDisconnect, Settings, WorkMode). The log view's switch must use the renamed log types and still sort every type into the same true/false group, so the log view builds and behaves as before.

Right now this switch returns true for Default, Error, Crc16Error, AckError, DeviceReadyForWork, DeviceNotReadyForWork, DeviceSettingsChanged and DeviceWorkModeChanged. It returns false for NoAnswer, OwnMessage and IncomeMessage. Anything else falls to the default branch, which also returns true. The enum is being renamed where LogTypes is defined, and ToColor is updated at the same time. So this view model stops compiling until its case labels follow. The renames are Crc16Error to CrcError, the four device entries to DeviceConnect, DeviceDisconnect, Settings and WorkMode, and IncomeMessage to Answer. Each new name must land in the same branch as the old one. This is purely a rename, not a change in behaviour.

I could keep the old names as aliases next to the new ones. But that would give duplicate enum values, and C# rejects those as duplicate case labels in switches like this one and ToColor. So I update every use instead. Other switches or comparisons on LogTypes across the project still need a search.

If LogTypes values are ever stored or sent as numbers, the numeric values must not shift. That needs a look where the enum is declared. A test should check that every LogTypes member still gives the same boolean here. It should also check that ToColor still gives the expected colour, with Answer getting the Default colour.